ImageTextButton keeps its own record of whether the mouse is over it, separate from the one its ImageButton base already keeps. The two states can drift apart, so the hover text colour may not match the hover image. The subclass should use the base class's hover state, so that image and text always agree and the hover logic lives in one place.

ImageButton already holds a private `hover` field and picks `CurrentImage` from it, choosing between ImageDown, ImageHover and ImageNormal. ImageTextButton declares a second private `hover` that hides the base one. It sets that field in its own OnMouseEnter and OnMouseLeave overrides, then calls base, and reads it in OnPaint to choose between HoverTextColor and NormalTextColor. So the image and the text colour follow two separate flags. If the base ever sets or clears hover in other places, for example on mouse up or on disable, the text colour would not follow. That part is a guess, and I still need to check the base's handlers.

I'd rather not make the base field protected, because that lets subclasses write to it. Instead I'll add a read-only `protected bool IsHover => hover;` to ImageButton. Then I can delete the shadow field and both mouse overrides from ImageTextButton and have OnPaint read IsHover. The order of checks stays the same: IsChecked still wins over hover. Other subclasses that keep their own hover flags should probably get the same cleanup. A test should move the mouse into and out of the button and check that the text colour and CurrentImage change together.